The banner list test pulls the response status by hand with index.GetProperty("code").GetInt32(), repeating the raw JSON path at each assertion. It should read the status through the shared test API helper instead, so that every test reads status codes the same way.

BannerListAnswersTheStoresBannersAndNoDataForApp fetches the index and app banner lists and asserts the status code each time by walking the JSON directly with GetProperty("code").GetInt32(). The expected values already come from the Api helper (Api.OK, Api.NoData), and ids are read through Api.Ids. So this status lookup, like the GetProperty("data") lookup, still hardcodes the response shape. If the code field's name or type ever changes, every test that reads it would have to be edited.

I'll replace both lookups with Api.Code(element). That keeps the test reading like the other helper calls. Api.Code probably already exists, since this is the only file changing, but I still need to confirm it returns an int compatible with Api.OK and Api.NoData. The assertions themselves stay the same: OK and ids 1 and 2 for Type=index, and NoData for Type=app.